On clients, the exposed and stunned states on this dungeon enemy flicker during sync. They drop out even while the host keeps reporting them, because an open window is not extended. Both should hold steadily between updates, end shortly after the host stops flagging them, and never cut short the longer 7.5 s window from EvCrack.

Right now ApplyFlags sets exposedUntil or stunnedUntil to Time.time + 0.3f only when the matching state is not already active (the !Vulnerable and !Stunned guards). That guard exists so the 7.5 s window from EvCrack isn't shortened, but it has a side effect. Once a 0.3 s window from a flag is open, later flags are ignored. So the window ends 0.3 s after the first arrival no matter how many flags follow, and the state blinks off until the next flag reopens it. The slam flag has no guard and refreshes on every arrival, which is the behaviour I want for the other two flags as well.

Taking Mathf.Max of the current end time and Time.time + 0.3f covers both needs. Every arrival pushes a short window forward, and a longer local window is left as it is. Simply dropping the guard would bring back the truncation of the EvCrack window. The same guarded pattern appears in the other level classes' ApplyFlags for exposed, stunned, stalled and stone, so I'm applying the same fix there. A test should pin down three things. A client fed flag 1 at intervals under 0.3 s stays Vulnerable without a gap. A flag arriving during the 7.5 s window does not shorten it. The state lapses about 0.3 s after flags stop.